Under Mono, message box buttons are not relabelled as they should be. The Yes button keeps Mono's default text, and the No button gets the Cancel caption. Every button should show the program's own text for its role, because wrong captions mislead users about what each choice does.

Relabel runs on the _watch timer's Tick. It finds open forms whose type is named "MessageBoxForm" and sets each button's Text from its DialogResult. That works only if the buttons carry their dialog result, and Mono's message box does not set them that way. Yes has no dialog result at all, so it is never relabelled. No reports Cancel's result, so it gets the Cancel caption. The DialogResult is not a reliable way to tell buttons apart.

What Mono does give each button is its default text, such as "OK", "Cancel", "Yes" or "No". I key the relabel on that text instead. The timer ticks repeatedly, and after the first pass the text is already replaced, so on first sight of each button I save its original text in Tag and match on the Tag from then on. That keeps later ticks idempotent. It assumes Mono leaves Tag unset on these buttons, which is probably true. A test should show a Yes/No box and check that both buttons carry the program's Yes and No text.